The text console that plays the game prints state changes and UI properties, but much of what a player sees or should react to never reaches its output. Popups and loading screens come and go without a trace, Facebook leaderboard scores are invisible, labels that are switched off still print, and the runner's height, boost, invisibility, magnet, stamina bar and the powerups or stamina pickups on the road ahead are all missing. There is also no way to raise a game-style yes/cancel question from a script. The console should show all of this so whole sessions can be played and checked from text alone.

Right now the console subscribes only to game state changes and property changes. The status printout lists every label whose object is active in the hierarchy and has text, then, when the runner stands on a cell, prints the cell, the current action, the death reason and a short look ahead. That look ahead walks up to four cells with getNext and getCellProgressDirection and prints only each cell's type and direction. Nothing reports the menu view stack, the leaderboard, the stamina bar or the runner's own condition, so a script cannot tell that a "not enough coins" popup has opened or that a magnet is active.

The view stack is the biggest gap. MenuController already raises OnViewAdded and OnViewRemoved, and FBLeaderboardController raises OnScoresGet, so I only need to subscribe next to the existing state hook and print a line per event. Printing each push and pop as it happens, rather than dumping the whole stack in the status block, keeps the order visible: a loading view appearing and vanishing inside a single step would otherwise be missed. The scores arrive as a list; I print each entry's name and score joined on one line, since the game has no view that shows them.

For labels, being active in the hierarchy is not enough. Some UI hides a label by disabling the UILabel component while leaving its object active, probably the info description in the character shop, so I also require the label to be enabled. For the stamina bar I look it up with FindObjectOfType and print only when it exists and is active in the hierarchy; I give the slider value to two decimals and whether the alert object is active, so the output stays stable from one step to the next. The runner line adds height above the current cell, to one decimal, plus the boost, invisible and magnet flags. In the look ahead each cell gains a bracketed powerup type when it is not NONE, and a stamina mark when the cell holds a stamina object, which shows what is coming without extra lines.

The new dialog command takes an object name and then the rest of the line, whose first word is the method to send on yes and whose remainder, which may be empty, is the question. It calls showYesCancelDialog with "Yes" and "Cancel", prints the description label from the yes/cancel UI together with the two button names, and steps one frame so the dialog settles. GameObject.Find only finds active objects, so the target has to be visible. I keep the question text in one field so that spaces inside it survive the split.

Tests should check that a view push and pop each print a line, that answering a dialog with YesBtn sends the method while CancelBtn does not, that a disabled label no longer prints, and that the look ahead marks powerup and stamina cells. The console's output format changes, so any expected transcripts will need updating.